The partial item-name lookup stores each match's item as a loosely typed object and casts it back to an item index when yielding results. The parsed numeric input is also misleadingly named as unsigned. Tighten this so matches are strongly typed and names reflect meaning.

Today GetItemsFromPartial collects MatchSimilarity values whose item field is declared as object. Every stored ItemIndex is therefore boxed, and at the end the method unboxes with a cast inside the loop over matches ordered by descending similarity. Nothing checks that cast at compile time, so a wrong value stored there would only fail at runtime. Typing the field as ItemIndex removes the boxing and the cast, and the loop can yield matchesOrdered.Current.item directly. I keep the struct rather than switching to a tuple, because it already names similarity and item clearly. Behaviour stays the same: same ordering, and the same numeric path that yields nothing for an invalid index.

The numeric branch parses into a variable called uintValue, although it is a signed int passed to TryParseInvariant. I rename it indexValue so the name matches its type and purpose. The code that fills matches probably assigns an ItemIndex already, but I'll confirm it still compiles against the typed field. A test should check that a partial name returns items ordered by similarity, and that a numeric input returns only a valid index.